When an employee has several pay-result rows under the same funding source, the payment orders for their deductions (court-ordered payments, instalments and similar) come out wrong. Each deduction is paid from every matching row instead of only from the row it was taken from, so amounts are duplicated. Separately, the corrective payment order is not rebuilt when one education category first appears on regeneration (for example, a newly added allowance). It is rebuilt in other cases where it should not be. Each deduction should be paid once, from its own row, and the corrective order recalculated whenever any category is new.

The deduction payments are built from rpStatPenalCarRafOmoaraSurseList. It is filled lazily, once, from the deductions sheet. Each OPDetaliiRow is built from a dp entry that carries IDStatPlataValoriRealizate. The loop that emits payments for one nivInv row walks the whole list. It filters on person, funding source and education category against nivInv.ValoriRealizate and nivInv. If a person has two realised-value rows with the same funding source and education category, both rows pick up all of that person's deductions. That pays each deduction twice. The link back to the originating realised-value row is lost when the OPDetaliiRow is created.

To restore that link I want to record, for each entry, the IDStatPlataValoriRealizate it came from. Then the payment loop can skip entries whose id differs from nivInv.ValoriRealizate.IDStatPlataValoriRealizate. The obvious alternative is a new property on OPDetaliiRow. But that is a row type used elsewhere, probably tied to persistence, so I would rather not widen it for this. A second list of ints, index-aligned with the first, is private to this class and does the job. The foreach becomes an indexed for loop so both lists can be read at the same position. The new list has to be created in the same null check that creates the deductions list. Every Add into the deductions list also needs an Add to the ids list. I see one Add site, but I still need to look for any other place that appends or removes entries, or the two lists drift apart.

The second problem is the resetAloc flag. Today it starts at true and is combined with &=. So it ends true only when every matching tax row is corrective with a zero counter. It is also true when no tax row matches the funding source at all. The comment says what is intended: reset if any category has no sums yet. So it should start at false and be combined with |=. The loop then turns it on as soon as one matching tax is corrective with counter == 0. A non-corrective run never resets, and an empty match no longer resets by default.

For edge cases, the person and source filter stays, so the new id check only narrows it further. A person with a single realised-value row sees no change. Deductions with no matching realised-value row will no longer be paid from an unrelated row, which is the intent.

Tests should cover a person with two realised-value rows under one funding source and one deduction. The deduction must appear in exactly one payment. For the corrective case, there should be a reset when one category is new, no reset when all categories already had sums, and no reset on a non-corrective order.